The player controller works, but parts of it are hard to read. The audio-source array is held in a variable with an opaque name. The screen aspect ratio used for the field of view is called "radiosity", which means something else entirely. The radians-to-degrees conversion uses a bare magic number. The multiplayer lead calculation subtracts a negated value. Some casts do nothing. I want this tidied so the code says what it means. Gameplay, camera behaviour, sound wiring and the ahead/behind indicator must behave exactly as they do now.

Right now the start-up code copies GameManager.Instance.AudioSources into a local named te and indexes it twelve times with the SFX_ constants to fill the cached AudioSource fields. Nothing about te says "audio sources". The per-frame update has more of the same. It adds _AccelX to _Angle through a float cast, and it divides screen width by height into a variable called radiosity, floors that at 1.5f, and uses it in 150 / radiosity + forward_speed * 6 for the camera field of view. It builds the ball's rotation from ball_angle * 57.29578f + 180 and needs a comment to explain the literal. The multiplayer lead is computed as -y / 10 - -OtherPlayerPosition / 10 and cast to int.

None of this is a bug. It is friction. Each item makes a reader stop and check something that should be obvious at a glance. So the work is renaming and simplifying, with no change in meaning. The same kind of cleanup is happening in ObstacleGenerator, ChevronsGenerator, Utility and GameManager, so this file should follow the same approach.

For the local array I'll use aud, which is short enough for twelve repeated index lines and clearly refers to the audio sources. A longer name would push those lines wider for little gain. Radiosity becomes aspect, since the existing comment already calls it the aspect ratio. For the angle conversion, Mathf.Rad2Deg is the named constant for the same radians-to-degrees factor, so the explanatory comment can go. I only need one float cast in the aspect division. Casting Screen.width makes the division floating-point, and Screen.height is promoted automatically, so the result is identical. The cast on _AccelX is redundant as long as _AccelX is a float. Its comparisons and assignments with float literals suggest it is, but I'll confirm the declaration before dropping the cast. For the lead, subtracting a negation is just addition. So -y / 10 + OtherPlayerPosition / 10 gives the same value, and the comment's example still holds: at y = -500 against -300, 50 + (-30) = 20.

The edge cases all concern keeping values bit-for-bit where they matter. The ahead_behind cast still truncates toward zero, so leads under one metre in either direction still show as level. The aspect floor at 1.5f is untouched. The clamp of _AccelX at -0.1f runs before the addition exactly as before. In floating point, a minus negated b is the same operation as a plus b, so there is no rounding drift in the lead.

Beyond this file, GameManager is renaming AwardGravery to AwardBravery. Every caller has to move to the new name or the build breaks. This controller or others probably call it, so I need to search the whole project for AwardGravery. I'll also check that nothing else refers to the old local or field names. The locals are method-scoped, so renaming them should not reach outside.

There is no behaviour to test as new, so tests should pin down that nothing moved. The field of view for a given screen size and forward_speed should match the formula, including a narrow screen where the 1.5 floor applies. The Y rotation should match -(ball_angle in degrees + 180) for a few angles. ahead_behind should give 20 for -500 against -300, a negative value when this player is behind, and 0 for a sub-metre difference on either side. Each cached audio field should still reference the AudioSource at its SFX_ index.